The tool's parameter-change handlers raise events using a bare literal 2 as the event code, for example after contrastThreshold, contrastGain or maxContrastThreshold is updated. Readers cannot tell what the code means without looking it up. The event codes should read as named event kinds, as they do in the other tool classes.

In this tool's parameter handler, the contrastThreshold, contrastGain and maxContrastThreshold cases each build a ToolEventArgs with the literal 2 and the new value, then call ActivateToolEvent. Listeners receive 2 as the generic "result/parameter list changed" notification. The sibling tool classes are being moved onto the eventType enum, so this file should match. If it keeps magic numbers, future readers have to guess, and a renumbering of the enum would silently desynchronise it.

I'll replace each literal with (int)eventType.RESULT_PARAMETERLIST_CHANGED. I cast to int and don't change the ToolEventArgs signature, because the other tools use the same cast form and the constructor presumably still takes an int. The payload stays the new value, and the early-exit checks before these cases are untouched. Behaviour is unchanged only if RESULT_PARAMETERLIST_CHANGED equals 2, so I still need to check the enum definition. A test should assert that changing each of these parameters raises an event whose code equals that enum value, with the updated value as payload.